A dark-cards end-to-end test is needed. It should cover winning a game in the dark-cards room, taking the star room ticket it offers, winning again in the star room, and joining the master match. A new player entering any mode room is first offered that mode's tutorial, and the test has to skip it just like the bomb-joker room test already does. That skip sequence currently lives inline inside the bomb-joker room test in the table-buy tests, so another test class cannot use it. It should be shared, so each new mode test does not copy the same popup-pressing loop.

Right now the bomb-joker room test in TableBuyTests clicks the room item. It then goes through three popups in order: UIGuideStartPopupView, UIGuideSkipPopupView and UIRewardPopupsView. For each one it waits up to 5 seconds for DDZUIMgr to report the window active, pauses half a second, and presses the view's button through FeatureMailTests.Press. That button is "btn_ok" on the reward window and "btnSkip" on the other two. The loop is written inline in that one test.

The dark-cards test I'm adding enters its room the same way, by clicking the first SecondaryHallItem's eventID 1 button, so it hits the same tutorial. I could copy the loop into the new test class. That would leave two copies to keep in step whenever the popups or button names change. Instead I'm moving the loop, unchanged, into an internal static SkipTutorial on TableBuyTests, with the comment kept as its summary. The bomb-joker test then just calls it. Internal static fits how these test classes already borrow from each other, the way FeatureMailTests.Press and Window are called from elsewhere. I'm not creating a separate helper class for this one method, because that would be more churn than the reuse needs.

The behaviour has to stay exactly the same. It keeps the same order, the same 5-second and 0.5-second paced waits, the same Assert.True on each popup appearing, and the same lookup: the first active UIBaseView whose exact type is the popup. Since it now runs from another test class, it relies on the tutorial appearing there too. If the dark-cards room doesn't offer it, the assert fails early, which is the right signal. The helper depends on the player being new, which is probably what StartSignedIn sets up. That still needs a look.

The bomb-joker test should still pass unchanged with the call in place, and that pins down the refactor. The dark-cards test then uses SkipTutorial before playing. It should show that the ticket window appears, that pressing enter lands in the star room, and that the master match join opens DarkCardsKingMain with the match state at 1.